In the Easy3D .NET wrappers such as ESphereFitter, a wrapper whose memory policy is Unmanaged fails a check if its native object is destroyed while the wrapper still exists. Native code can legitimately destroy such an object, so this check failure is spurious. The wrapper should instead detach cleanly. Any later use of it should be rejected as an unbound object. Separately, wrappers leak their GC handle when construction fails or when they are finalized. Both problems should be fixed consistently across the generated wrapper classes.

Today the life cycle callback for ESphereFitter treats Destruction as unexpected for every memory policy. For Unmanaged it calls CheckHelpers.Check(false, ...) with a "references to object may still exist" message. Owned on runtime major version 4 or lower is only logged and reported as success. An Unmanaged wrapper does not own the native object, so the native side destroying it is normal. Treating it as an error is wrong. The right reaction is to log at debug level, set _memoryPolicy to Unbound and clear _internalValue to IntPtr.Zero. The InternalValue getter in the sibling classes already refuses Unbound objects, so a stale pointer never reaches native code. I am not touching the other policies, so they keep failing the check.

The second issue is _gcHandle. In the constructors' catch blocks we suppress finalization and rethrow but never free the handle, which leaks it. The finalizer also leaves it allocated. I free it in both places, guarded by IsAllocated. In the finalizer I do this under objectAssignerLock, after the memory-policy switch, so it serializes with code that takes the same lock when attaching a handle. The finalizer now frees the handle after the switch for an Unbound wrapper too, so related comments need updating.

The same edits must go into every generated wrapper, including EObjectBasedCalibrationModel, EDepthMap32f and EDepthMapToPointCloudConverter, with their comments. Tests should check three things. Native destruction of an Unmanaged wrapper leaves it Unbound with a zero pointer, and a later InternalValue access fails the check. A failing constructor leaves no allocated handle. Finalizing an unbound wrapper runs cleanly.